The gacha open screen looks up its label strings with a bare category number, 15, passed to StrMGR.GetString. Nobody reading the call can tell which string table that means, and it can drift from the named categories used elsewhere. The lookup should name its category so the code is readable and consistent.

In MainUI_Gacha_Open.CreateContents, m_lbl and m_OpenLabel are filled from StrMGR.GetString(15, 364) and GetString(15, 253). The 15 is a raw category number. Other call sites already pass Category.UNKNOWN in places, so a named Category type clearly exists. Across the project, 15 appears to line up with Category.OUTGAMEUI, 14 with INGAMEUI, and 29 with OUTGAMEUI2. I'll switch this screen to Category.OUTGAMEUI and leave the string ids 364 and 253 alone. The same replacement is going through the other callers as a sweep.

I still need to confirm that OUTGAMEUI really has the value 15, so the strings that come back don't change. I also need to check whether an int overload of GetString remains. If it goes away, any call I miss will fail to compile rather than quietly pick the wrong table. A test only needs to check that both labels resolve to the same text as before.